The symbol indexer cannot build a page group node in a single step with all of its contents: its context, group kind, name, properties, triggers, child controls and actions. Page areas, report data items and several other index nodes have the same gap. The list-positioning helpers that page groups use to place a control before or after an anchor also have opaque names, so the code that calls them is hard to read and review. I want these nodes to be fully constructible by the indexer, and I want the positioning calls to say plainly what they do, with no change to insertion behaviour.

PageGroupControlIndexNode keeps its children in a mutable List of PageControlIndexNode, plus `actions`, `kind` and the inherited properties and triggers. Filling all of these when a group is created from source is awkward for the indexer, which holds F# lists. I plan to add an internal constructor that takes the context, PageGroupKind, name, properties, triggers, controls and actions, and passes the name and context to the base. It copies `controls` into a fresh List, because insert and remove work on that mutable list. Alongside it goes a lighter constructor that takes only an identifier and a context. The sibling nodes (PageControlAreaIndexNode, ReportDataItemIndexNode, the field, chart part, action ref and custom action nodes) get matching constructors at the same time, so the indexer can build them all the same way.

The Before and After branches of insertion call `byz` and `bza` on ListPositioningExtensions. Each returns an FSharpValueOption of int, and the parent is set to PageControlIndexNode.NewGroup(this) only when a value comes back. Those names say nothing about what the calls do. I'll call them as InsertBefore and InsertAfter, which matches the comments already there. This is a pure rename, and the condition that sets the parent only on success stays as it is. The extension methods themselves, and any other callers of the old names, still need a look so that everything compiles against the new names.

One edge case needs care. The two-argument constructor here does not initialize `extendedControls`. The ReportDataItemIndexNode version does initialize its lists, so this one differs. I need to check whether anything inserts into a group built that way before its list is set. If something does, the list should be initialized there too.

Tests should build a group from a list of controls and check that Controls keeps that order and that kind, properties, triggers and actions come through. They should also check that a before or after insertion lands next to the anchor and sets the parent to this group. Finally, when the anchor is missing, nothing is inserted and the node's old parent stays in place.